The core language model only carries general and popup texts, so the wizard's Back, Next and Done buttons and the user list's add and remove actions cannot be translated. They probably still show hard-coded English. Those strings should come from the language files like the rest of the core UI.

CoreLanguageModel today has nested groups for general texts, such as Cancel, and for popup texts (Success, Error, Question). Each group is exposed as a property so the language files can deserialize into it. Nothing exists for the wizard's navigation buttons or the user list's actions, so those components have nowhere to read localized labels from. I am following the existing pattern: two new nested classes, WizardTexts with Back, Next and Done, and UserListTexts with AddUser and Remove, exposed as Wizard and UserList properties next to Popup. Putting these keys into GeneralTexts would also work, but it would blur which component owns which string.

Other parts still need a look and probably a change. Every language resource file should gain the matching sections, and the wizard and user list views need to bind to these properties instead of literal text. A file missing a section would leave the property null, so either every file gets both sections or callers need a fallback. A test should load each shipped language file and check that the new properties are non-null and non-empty.